The test harness code is hard to read because many names give no hint of their purpose. Button handlers carry designer defaults such as button1_Click, and several locals are named for something other than what they hold. In the power-units handlers, for example, a variable called unON holds a measurement power unit. A reader can't tell at a glance what a handler does or what value is being passed to the sensor API. I want names that say what each handler and value is, with no change to behaviour.

Right now the close button's handler is button1_Click, even though all it does is call this.Close. The set and get handlers for measurement power units store a LB_API2_Declarations.PWR_UNITS value in a local named unON. The setter casts cboLB_SetMeasurementPowerUnits.SelectedIndex straight to that enum and passes it to LB_SetMeasurementPowerUnits. It updates CURR_UNITS only when the call returns a value above zero. The getter starts the local at DBM and passes it by ref. The name unON doesn't describe any of this, and the same kind of mislabelling appears in the other files, such as duration for a duty cycle and delay for a sweep time. There, comments exist to explain that the names are wrong.

I'm renaming rather than adding more explanatory comments, because the names are the cause of the confusion. I'll use units for the power-unit locals and btnCloseAll_Click for the close handler. All logic stays as it is. That includes the SelectedIndex-to-enum cast, with its existing note that an empty selection gives -1, the greater-than-zero success checks, and the caching into CURR_UNITS. I won't fix anything in those paths here, so the rename stays easy to review.

Renaming an event handler method has knock-on effects. The designer code that wires the close button's Click event probably still refers to button1_Click, and it needs a look and an update, or the project won't compile. The same goes for button2_Click, which is becoming btnPP_GetTraceAvgPower_Click in another file. Comments that explained the misleading names can now be dropped. A build plus a manual click-through is enough to test this: Close still shuts the form, and setting then getting power units shows the same label text and CURR_UNITS value as before.